The tests cannot yet exercise the reading windows the way a user does. Several paths in the program end it outright with End, and running one of them inside the test run would take the whole runner down with it. Those paths need to be testable: confirm the program really ends and see which message boxes appeared first. Tests also need an easy way to get hold of the one open window of a given kind, and to fire a control's event the way the framework does, so that the book trees and chapter windows can be checked from end to end.

The helper module already starts the main window, refreshes the data folder, and watches for message boxes. It records each box's msgbox_text into Boxes and answers it. That covers ordinary jobs. A job that calls End is different: it terminates the process, so it cannot run in the same process as the runner, and it cannot be caught and resumed. My plan is to rerun the test executable as a child through mono, filtered with -method to just this test and marked with an environment variable. CallerMemberName supplies the test's name, so callers don't repeat it. Inside the child, the variable matches, so the body runs on the UI thread. If the body returns, the child prints NOT ENDED and exits with code 3. The parent reads all of stdout before WaitForExit, which avoids a pipe deadlock. It then asserts that NOT ENDED is absent and that "Total:" is absent. The runner probably prints "Total:" only in its summary when it finishes normally, so its absence suggests the process was cut short.

Boxes lives in the child, so the parent cannot see it. While the variable is set, the box watcher therefore also writes each text as a BOX: line, and tests can look for those lines in the returned output. The -method pattern "*.name" assumes test method names are unique across classes. I'll need to keep them that way.

Open uses OfType plus Single over Application.OpenForms. A missing window or a duplicate then fails loudly, which is itself a useful check. Raise calls a protected On… method by reflection, the way the framework would, instead of simulating input. It looks the method up by name, so an overloaded On… method would be ambiguous; the ones I need probably aren't overloaded. The new reading tests should pin down chapter window titles, text and placement, that chapter windows close with their tree, the "no headings" box, and that the tree menus close each other.